Undo and redo direction is spelled differently on almost every page. One page checks one enum's Redo, another checks an Undo value from a different enum, and others compare against OLDDATA or Old. The same idea goes by four or five names, so it is easy to misread which branch runs on undo and which on redo. I want a single shared way of saying "this history entry is being undone" or "redone" across the FMP and device pages, including this one. Each page's undo and redo must behave exactly as it does now.

This page's message handler picks a direction for every history message it gets: the position and selection restore, UndoFmpBLAddPointFromBorder, UndoFmpBLAddPointFromPoint, UndoFmpBLDeletePoint, and the enable-Bezier and disable-Bezier entries. Each one does this by comparing history.DataType against UndoData.Redo. The sibling pages do the same job with other enums: UndoRedoDataType.Undo, EnumUndoDataType.Undo, UndoGeoWarpDataBase.DATATYPE.OLDDATA and Models.RestoreDataType.Old. These are all the same two-valued concept, and the history classes each grew their own name for it. I am moving all of them to one shared Undo/Redo enum. In this file that means replacing UndoData.Redo with the shared Redo value at every comparison.

The key rule is that the mapping stays one-to-one. Here Redo stays Redo. Elsewhere OLDDATA and Old become Undo, because those branches restore the old snapshot. In this file the comments under the Redo branches talk about restoring the earlier state and removing the point that was added. That reads as if this page's Redo value marks the reversing direction. I will not flip any condition as part of the rename. Whether that naming is right is a separate question to check against where these messages are sent. Mixing a semantic fix into a mechanical rename would make either one hard to review.

This only compiles once the DataType properties on the history message classes use the shared enum, and once whoever creates those messages sets the new values. Both of those live in other files. I also need to check whether any of the old enums are persisted, cast from integers, or serialized. If they are, the underlying values of the shared enum matter, and not only the names. The other files also settle naming for AdjustDataTypes (WarpData) and ProjectManager.ControllerType (FmpController, ProjectorController). That is the same cleanup in a different area, and this file does not touch it.

For testing, the build catches any leftover reference to a removed enum. Beyond that, a test should run each operation this page handles through an undo and then a redo: moving a shape, adding a point from a border, adding a point from a point, deleting a point, and enabling or disabling a Bezier curve. It should assert that the anchor points and selection end up in the same state they did before the change. That pins down that no branch got inverted.